GetProducts in the sale-performance form builds the product dropdown list with locals named list1 and p1. The names say nothing about their contents, so the filtering logic is harder to read than it should be. Rename them descriptively without changing behaviour.

GetProducts takes a list of Product and returns a new list. The first entry is a placeholder with ItemId 0 and Name "--请选择--", followed by every product whose Enable equals "1". The accumulator is called list1 and the loop variable p1. Next to the parameter list and the placeholder p, these names read like numbered copies, and it is easy to confuse which collection is being filled. I am renaming the accumulator to products and the loop variable to product so the loop body reads as "add this product to products".

This is purely a naming change. The placeholder stays first, the Enable check stays the same string comparison, and the method's signature and return value are unchanged, so callers need nothing. I am leaving p and the parameter list as they are to keep the change narrow. No new test is strictly needed. One worth pinning down would check that the placeholder comes first and that only products with Enable "1" follow, in input order.